The SDK's internal SPA package import wrappers, for both item import options and item import errors along with their collection classes, refer to the core model types by their short names. Those short names are probably no longer unique where these files are compiled, so the reference is ambiguous or could bind to the wrong type. The wrappers must always convert to and from the core model's SpaPackageItemImportOptions and SpaPackageItemImportError. Nothing else may change: the data contract names, namespaces and conversion behaviour stay as they are so that existing service clients keep working.

Today InternalSpaPackageItemImportOptions implements ICoreModelConvertible<SpaPackageItemImportOptions<TCoreIdentityClass>>. It uses that short name in ConvertToCoreModel, where it builds a new instance and copies in the converted Identity, and again in ConvertFromCoreModel. The compiler resolves the short name through the file's using directives. If another type named SpaPackageItemImportOptions becomes visible, perhaps from the SDK side or from other core model namespaces, the name becomes ambiguous or binds to the wrong class. I still need to confirm which type causes the clash. Either way, these wrappers should point only at the core model type.

I could alias the core type with a using directive, or remove the using that brings in the clash. But an alias would be specific to this file, and the sibling classes would need the same alias. Removing a using might break other references in the files. The simplest fix, and the easiest to read, is to write DalsaTix.Core.Model.SpaPackages.SpaPackageItemImportOptions<TCoreIdentityClass> in full. I need to do that in the interface declaration, in the return type and local variable of ConvertToCoreModel, and in the parameter of ConvertFromCoreModel. The region label can use the same name. The same pattern applies to InternalSpaPackageItemImportError, to its collection class, and to the BaseCollection type argument of InternalSpaPackageItemImportOptionsCollection. Behaviour must stay the same. Identity is still converted without a null check, so a null Identity still throws, as the existing comment says. The ArgumentValidator check in ConvertFromCoreModel also stays.

I will leave the DataContract and CollectionDataContract names and namespaces alone, because the doc comments warn that renaming breaks service clients. For tests, the main check is that the solution compiles. A round-trip test should show that ConvertToCoreModel returns the core model type with Identity set, and that ConvertFromCoreModel accepts it and rejects null. A serialization check should confirm that the contract names have not changed.